In the Sydenor UI code, fully qualified references to the PeldaRia UI framework (such as PeldaRia.UI.UIScreen when the segmentation flow pushes the device automatic connection screen) can bind to the wrong namespace. They should always reach the real top-level PeldaRia library so the UI project compiles reliably.

Right now the segmentation screen closes itself and pushes a screen made by PeldaRia.UI.UIScreen.CreateScreen with the base, desktop, mobile and desktop-fallback variants of DeviceAutomaticConnectionScreen. The code sits inside namespace Sydenor.UI.Login.Segmentation, and C# resolves a leading PeldaRia by searching outward from the innermost enclosing namespace. If anything named PeldaRia exists, or is later added, under Sydenor, Sydenor.UI or Sydenor.UI.Login, that name shadows the library and the call breaks or binds to the wrong place. My guess is that is the risk here.

Prefixing the reference with global:: pins it to the root namespace without renaming anything or adding an alias, and it leaves what runs unchanged. The same fix belongs on other qualified PeldaRia uses and on using directives placed inside namespace blocks, because those resolve the same way. While going through those files I will also drop using directives that no longer seem needed. The check that matters is a clean build, and the same screen should still be pushed on desktop and mobile.